The sales code uses "briridor" for a row of the reduced item grid: in the hook that fills one row per item, in variable names and in comments and a user-facing message. Nobody can tell what the word means. Use "linha" throughout so the code and the message read plainly in Portuguese.

In the order document, the override _Preencher_Briridor_Grade fills a Venda_Grade_Item from a Pedido_Venda_Item. It copies Quantidade_Faturada and Quantidade_Cancelada and maps any factory date with year 1900 or earlier to DateTime.MinValue. The name comes from the abstract hook in the shared sales base, and the quote (Orcamento) has its own override. The word "briridor" is unclear. Everywhere else the base already says "linhas" for the list of rows, so "linha" is the consistent choice. I rename the abstract method and its parameter, and both overrides with it. A partial rename would break the override chain, so I can't keep an alias or rename only locally.

Behaviour must stay the same. The order override keeps the same assignments and the same cutoff of year 1900 or earlier. The same pass also covers the comments and the message in the order form that say "briridor", because users see that message. I should still search the project for any other subclass of the generic base that overrides the old name. A test only needs to check that the grid rows for orders and quotes are filled as before.